After the installer unpacks the Eldalin database, the PostgreSQL service is registered and started through pg_ctl against a different data directory: a `data` folder directly under the install path. That is probably not where the database files actually live, so the service can point at an empty or missing cluster, fail to start, or ignore data kept from an earlier install. Both the register and start steps should use the same directory the database is unpacked into, or preserved in when it already exists.

The unpacking step works with `_path`. It logs a warning and skips unpacking when `_path` already exists, to keep the old data. The pg_ctl step then builds its own `_dbFilesPath` from `path` and `Constants.data`, and passes that to both `register -N … -D` and `start -N … -D`. So the location that gets unpacked or preserved and the location the service is told to use are worked out separately. The two may differ. I still need to check how `_path` is built higher up, but the warning text makes clear that `_path` is the directory holding the database.

The simplest fix is to drop `_dbFilesPath` and pass `_path` to both the register and start arguments. Then there is only one place that defines the data directory. I would rather not compute `Path.Combine(path, Constants.data)` again and try to make it match `_path`, because that leaves two definitions that can drift apart later. The existing comment says the same start info is reused with only the arguments changed, so both argument strings have to change together. I keep the quoting around the path, since install paths can contain spaces. I keep the `-w` wait flag, the exit-code checks and the redirection as they are. While I'm here, I rename `poiStartInfo` to `pinfo`, because the old name is unclear. That rename has no effect on behaviour.

The case I care most about is a reinstall where `_path` already exists. Unpacking is skipped, so registering against `_path` is exactly what keeps the old data in use. A test should check that both pg_ctl commands get `-D` followed by the quoted `_path`, both on a fresh install and on one where the directory already exists. It should also check that the service then starts with exit code 0.